Every control test class in the macOS theme test project carries its own private copies of the same helpers. One finds a template part by name, one looks up a theme resource, and one shows a control in a window. The copies have drifted apart: they take different parameter types, return different things, use two different resource lookups, and some pump the dispatcher while others do not. That makes the tests harder to read and to extend. I want one shared, consistent set of these helpers used across the test classes, with every test behaving exactly as it does today.

Today TabsExpanderTests defines its own Part, Resource and Show. Part walks the visual descendants and picks the first of type T with the given name. Resource calls FindResource with the control's ActualThemeVariant. Show creates a Window, shows it and then runs Dispatcher.UIThread.RunJobs. MenuTests, ListsTests, ComboBoxTests and CalendarTests each have their own versions. Some take a TemplatedControl and some a Visual. Some return the window, some return the control, and some return nothing. Only some of them run the dispatcher jobs.

I'm moving these into one internal static class, Themed, and pulling it in with a using static, so the call sites stay unchanged. Part takes a Visual and a nullable name, because the calendar tests look for unnamed parts. Resource uses TryFindResource with the control's theme variant and returns null when the key is missing. I'm also adding an overload that looks up a key at the application level. Show is generic and returns the control it was given. An overload with an out Window covers the tests that need the window; MenuTests and CalendarTests switch from "var window = Show(...)" to "Show(menu, out var window)".

The behavioural trap is RunJobs. If the shared Show pumped the dispatcher, tests that currently don't pump would start observing a different state, so the shared Show doesn't pump it. That means every test whose old helper did pump needs an explicit Dispatcher.UIThread.RunJobs() right after Show. That covers every Show call in this file and in MenuTests. The file keeps its Avalonia.Threading using for that call and drops System.Linq, which only the local Part needed.

The other point to check is the switch from FindResource to TryFindResource in this file's Resource. The Assert.Equal on ControlBorderThickness should still get the same value. With a key that exists, both lookups should return it. With a missing key, the old call probably gave an unset value rather than null, and no assertion here should rely on that. The tests themselves are the check: each one should still pass unchanged with the shared helpers.